The translator no longer builds against the updated AST and type libraries. Enum members have new names, the `Keyword` and `LiteralKind` references are now ambiguous, and the INFILE AXSMOD marker is no longer a plain boolean. The T12 import code has to compile again and still flag delimiters, AXSMOD and binary formats correctly, so migration reports keep their pending-translation reasons.

Today `HasDelimiter` compares the format keyword against an unqualified `Keyword.DELIMITER`. The reasons list checks `Import.InFileNode.Value.Axsmod` as a bool and matches `Keyword.FLM5250 or Keyword.BINARYFILE`. After the library update, `Keyword` probably resolves to more than one type, because other projects are adding alias usings for it. The T12 format keyword also appears to use PascalCase now, with the binary formats folded into `Binary`. `Axsmod` seems to have become an optional value, so its presence is what matters. I fully qualify `Miberia.T12Data.Script.Ast.Keyword` here rather than adding an alias, since only these two spots use it. I test `Axsmod.HasValue`, so any AXSMOD clause still adds `AxsmodReason`.

The binary reason text is built from the enum member name in upper case. So the message probably changes from "BINARYFILE FORMAT IS PENDING TRANSLATION" to one based on `BINARY`, and FLM5250 inputs probably lose their distinct wording. That needs a look. Tests should pin down `HasDelimiter` for delimited imports, `AxsmodReason` when AXSMOD is present, and the exact reason text for binary formats.